Several controllers load their one-JSON-row-per-line config tables with the same copied read-and-deserialize loop, each logging a bad line under its own label. I want a single shared way to read these tables, so parsing and error logging behave the same everywhere and fixes land in one place.

In ArchievementController the loader wraps text.bytes in a StreamReader and reads it line by line. Each line is deserialized into an ArchievementData with JsonFx and added to archievements. A line that throws is logged as "Archievement: " plus the line and the message, then skipped. Tips, vip and pvpshop have the same loop, differing only in the row type, the label and how a row is stored. DungeonsController and ShopController each carry their own copy of a non-blank-lines helper. So the duplication is the problem.

I'll move the loop into one static helper. It takes the bytes, the table name for the log and a callback that stores each row. The try/catch covers the callback as well, so a duplicate dictionary key elsewhere is still logged and skipped, as before. Here archievements.Add becomes the callback and the "Archievement" label stays. The early return on a missing asset stays too, since the row reader does no null check. Blank lines still go to the deserializer as before. The System.IO using goes away. A test should feed a table with a bad line and check that the good rows load and the bad one is logged with the table name.